The deb_esp column in the fiscal grid does not show numbers as two-decimal values: its format string carries literal quote characters. Separately, the radFinalidade radio group's initial value is a plain int, probably not matching the item values. The column should show proper numbers and the radio group should start with its first option selected.

The designer sets deb_esp's DisplayFormat.FormatString to "\"N2\"", so the string the grid receives includes the quote characters around N2. With FormatType Numeric, .NET treats quotes as literal text delimiters, so the cell shows the text N2 instead of a number with two decimals. The fix is to make the format string exactly N2. That is all this column needs; FieldName and FormatType stay as they are.

radFinalidade.EditValue is set to the int 0. RadioGroup compares EditValue to each item's Value with an equality that is sensitive to type, so an int 0 matches no item whose Value is boxed as long, and nothing is selected. I will set it to ((long)(0)). The RadioGroupItem values in the AddRange call still need a look to confirm they are long, and so does any code that reads EditValue and casts it to int, because that cast would then fail. A test should check that deb_esp shows 1234.5 as 1,234.50 for the current culture, and that radFinalidade starts with its first item selected.